The callback registration code in MonitoredStream carries redundant double casts: each result of Delegate.Combine or Delegate.Remove goes through object before it is cast to the handler type. Seek also stores its result in a temporary only to return it. A similar needless cast appears in Throttle's refill arithmetic. None of this changes behaviour, but it clutters code that people have to read when reasoning about lock-free subscription. The wanted outcome is tidier code with identical behaviour, so that reviewers can see the compare-and-swap loops clearly.

Today each add and remove path for the read, write and debug callbacks runs a compare-and-swap loop. It reads the current delegate into oldValue and builds newValue with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field (ReadCB, WriteCB or DebugCB) and repeats until the returned reference matches oldValue. The newValue expression casts the Delegate result first to object and then to the specific handler type. Seek calls BaseStream.Seek, stores the result in a local called result, and returns that local.

The intermediate object cast serves no purpose. Delegate.Combine and Delegate.Remove return Delegate, and a direct downcast from Delegate to BytesReadHandler, BytesWrittenHandler or DebugMessageHandler is a normal reference conversion. Going through object first yields the same runtime check and the same outcome. It only makes the reader wonder whether something subtle is going on. The Seek temporary is just as inert. The motivation is readability, not behaviour.

I'll drop the object hop and cast straight to the handler type in all six places, and make Seek return the BaseStream.Seek call directly. I'll leave the loops' structure alone: the local snapshots, the CompareExchange calls, and the (object) reference comparisons in the while conditions. Those comparison casts do real work, since they force reference equality rather than any delegate equality operator, and that is exactly what the CAS loop needs. Rewriting the pattern as field-like events or a lock is a wider change than a cleanup warrants. In Throttle, elapsedTime.TotalMilliseconds / 250 is already a double, so the (double) cast there goes too, and the arithmetic stays the same.

On edge cases: if Remove takes away the last subscriber, it returns null, and casting null directly to the handler type yields null, just as before. If Combine receives a null old value, it returns the callback unchanged. A failed cast would throw InvalidCastException in both forms, though the types always line up here. Seek still forwards offset and origin untouched and passes any exception from the base stream straight through.

There is nothing else to change alongside this beyond the Throttle line. The existing tests should keep passing with no edits. If any are missing, they should pin down the following: adding then removing a callback leaves the field null and no callbacks fire, adding two callbacks fires both, removing one leaves the other, and Seek returns the base stream's position for each SeekOrigin. For Throttle, a test that a known elapsed interval adds the proportional number of bytes confirms the arithmetic is unchanged.